The card tests reach the New Evolution screen, but no test ever evolves a card there. The card-sell test also checks only coins, even though selling a rare character is meant to give a Pink Petal fragment as well. Because of this, the exchange-shop items that feed these features (the Cost Down Charm and the petals) have no coverage from end to end. I want the tests to do two things. First, evolve Aya with a Cost Down Charm bought in the exchange shop and show that her cost drops by one. Second, sell the rarest card and show that the petal count rises, both on screen and on the server.

Today the new-evolution test opens the bag, clicks into New Evolution, waits for the "New Evolution" label and checks that the server logged "new evolution acc=". It stops there, so the screen's actual purpose, feeding a material card to a base card, is never exercised. The sell test sorts nothing and sells whatever sits in CARD1. It checks the price dialog, the coin totals and the card count drop, and never looks at fragments.

To evolve, I need a material card. The exchange shop offers a daily Cost Down Charm, and a shared Flows.Exchange helper is being introduced for that shop (the explore test uses it too), so I'll use it here. I exchange row 4 ("Daily: Cost Down Charm"), close the shop with btnClose and then open the evolution menu. In the evolution panel, B3 picks the base and B4 picks the material, with B2 confirming each pick in P4. Then P7/G4/B2 starts the evolution and I answer yes to "Evolve for 200 coins?". On the result panel G3, the assertion that matters is that G2/G0/L0 reads "COST" and that L3 equals L1 minus one. I read the before value off the screen and compare against it, rather than hard-coding Aya's cost, because that value is data and could change. On the server side I assert that the eat log mentions 5701 and that "exchange 1005 done count=1 got kind=4 5701,1" appeared for this account, which ties the charm to the exchange.

For selling, the petal only comes from an R character, so CARD1 must be the rarest card. I tap the sort button B1 until the label reads "Rarity: high to low", capped at three taps so a wrong label cannot loop forever. After that, the sell panel should show lblCardFragmentVal = 1. In the ShopMsgBox I read grpFragment_1/lblFragment, add one and expect lblNewFragment to match.

One subtle case is that the client could show the new total without the server actually keeping it. To pin that down, I open a second sale after the first and check that lblFragment already shows the incremented count, then cancel with btnNo so no second card is sold. The test is renamed SellACardForCoinsAndFragments to say what it now covers.

Elsewhere, the gacha code test now grants five Pink Petals through the SPRING code and then performs the first exchange, so petals are an exchange currency. The explore revive test buys a Continue Card through the same helper. GachaTests.FromMain becomes internal so the explore test can reach the exchange menu. The fixtures and server data probably need the new exchange rows (1005 for the charm) and the fragment reward on sale. That belongs to the other files and is worth checking when I wire this up.

What the tests must pin down is this: the evolution reduces COST by exactly one, the charm came from exchange 1005, the sale dialog's fragment preview is one higher than the current count, and that count survives into the next sale's dialog.